When the player leaves a level from a paused or finished state and then starts a level again, game sound can stay muted. Sound should come back whenever a level starts and whenever the player returns to the main menu, so audio never stays silently off.

LevelManager.Start already resets Time.timeScale to 1 and clears GameManager.Instance.GameStatus, because both outlive a scene load and a prior pause or result could leave them stuck. AudioListener.pause is also global and survives Application.LoadLevel, but nothing resets it. If the pause or result flow sets it to true (that still needs a look), the next level or the menu starts silent. I treat it the same way as timeScale: clear it in Start alongside the other resets, and update the comment so it lists all three survivors.

The menu scene probably has no LevelManager.Start to fix it. So MainMenu also has to clear the flag just before it calls Application.LoadLevel(0). A test should load a level with AudioListener.pause set to true and check that it is false after Start. A second test should check the same thing after MainMenu.